The connection and object-tree tests are too loose, and several known faults slip past them. The Firebird test treats a "FirebirdConnection error" as the expected outcome. Nothing checks that failed connects leave no half-made connection behind. Switching logon tabs may resize the dialog, and resetting the connection spec may keep a Firebird database path. Column details in the tree are only partly checked, and a same-named table in another database may leak its columns in. After a disconnect, the working-server choice and its icons may be wrong. I want tests that pin the correct behaviour, so these faults stay fixed.

These tests drive the main form and its logon dialog through the Session and Ui helpers. Most of them only check the easy surface. The Firebird test passes as long as a server node with a version appears, and it asserts that the error text contains "FirebirdConnection error". So a Firebird connection that half fails counts as success. I want it to assert that Connect returns an empty string. It should also walk the real tree: "Databases (1)", the database file node, a PARTS table made with RECREATE TABLE, opening that table into a "TBL - PARTS" tab, and SYSDBA in the logins node.

For connection bookkeeping, a failed or cancelled connect must not leave anything behind in SQLConnections. In the failure test I assert every slot is null, not only that the tree is empty. In the dialog test, a later good connect gives exactly one tree node and leaves slot 1 null. That catches a leftover slot or a connection pushed to the wrong index.

The disconnect path is where the code clearly goes wrong. When the selected connection is removed, it only falls back if sqlConnections[0] is not null. But after connection 0 is disconnected that slot is null, so the survivor at index 1 is never chosen. Checking whether the tree still has nodes is the sounder rule. The test then asserts SelectedConnection becomes 1. It also reconnects, which probably reuses slot 0 while the new node lands second in the tree. It then uses "Set as working server" on the older node and checks SelectedConnection and both ImageIndex values. A fix that updates the index but not the icons would then fail.

For the tree, StartsWith "price [ decimal(" hides precision formatting, so I pin "decimal(8, 2)". I create shop.orders with YEAR and LONGTEXT columns to cover types with no length. I expect "year(-1)" and "longtext" as the text today. That is odd, but I pin what the code gives rather than guess a nicer form. Creating shop2.items beside shop.items and asserting exactly three column nodes catches a column query that filters by table name alone. Dropping shop2 in the same batch as the new table keeps the later refresh simple.

In the logon dialog, flipping to tab 1 and back to tab 0 should leave dialog.Size unchanged, so I compare sizes before the existing tab-1 steps. For reset, I switch the provider to Firebird, type a database path, and check that it is in the connection string and gone after buttonResetAllConnSpec. Otherwise provider-specific values could survive a reset.

Last, the Firebird connection-string builder needs a direct test through reflection, since it is internal. Parsing "Password=a=b" must keep the whole value "a=b", so the code must split only on the first '='. Calling Add with Database must raise no message box, must store the path, and must leave Dialect at 3. The same change also touches the table editor, query editor and startup tests, and FrmMain's close and disconnect code. So any product fix for these points must land with this change, or these tests fail.